The game code that drives the playing field still compares cells against bare numbers 0, 1 and 2 to tell free cells, finished web and the spider's unfinished trail apart. It also resets the spider's lives to a bare 3 at the start of each level. Elsewhere the same file already uses a named value for a free cell, so the code is inconsistent and hard to read. Each number's meaning has to be guessed from the surrounding colours. I want every field-state check and the starting-lives reset to use the names, with game behaviour exactly as it is now.

The field is a two-dimensional array of cell codes, and several routines depend on it. The drawing loop paints a cell white when it holds 1 and Peru otherwise. The fly logic treats 2 as the spider's live trail: a fly landing there, or on the spider itself, sets FlyMet. A fly moves freely unless the target is 1, and then it tries to bounce, checking for 0 in the deflected direction. A fly is marked stuck when all four diagonal neighbours are 1. The spider writes 2 onto a 0 cell it crosses, calls FloodRegion when it steps from such a cell onto 1, and loses a life when it re-enters a 2 cell or meets a fly. On death the trail is wiped by turning every 2 back into FreeCell. The completion percentage counts the cells holding 1. At level start SpiderLives is set to 3.

The logic is right. The problem is only that the meanings sit in literal numbers, while one spot, the trail wipe, already writes FreeCell. The reader has to work out that 1 is finished web and 2 is the trail still being spun. A mistyped 1 for 2 would silently break death detection or flooding.

I'll swap each literal in these field comparisons and assignments for FreeCell, OldWebCell or NewWebCell, and the lives reset for MaxLives. I'm staying with named integer values rather than an enum because the field already holds integers and FreeCell already follows that pattern. An enum would mean retyping the array and every routine that touches it, FloodRegion probably among them. That is a far bigger change than a readability cleanup needs. I'm not touching the clamp that keeps SpiderLives at or above zero, the colour choices, or the coordinate arithmetic.

The main risk is a value mismatch. I need to confirm that FreeCell, OldWebCell and NewWebCell hold exactly 0, 1 and 2, and that MaxLives is 3. If any of them is missing or has a different value, it has to be defined to match first, or the game's behaviour changes. I also need to map each literal carefully. The bounce check against 0 becomes FreeCell, not OldWebCell. The two-part FloodRegion test needs NewWebCell for the current cell and OldWebCell for the target. The long stuck condition has four separate comparisons against 1, and all four must change.

Other code, FloodRegion and the level setup that fills the field's borders, probably reads or writes these same codes. Those places still need a look for leftover literals so the file ends up consistent. Any remaining 1 or 2 in field-related code would be a spot where the names and the numbers could drift apart later. The lives-related displays may assume a starting count too, and should be checked.

A test should pin down that behaviour is unchanged. The spider should lay a trail and fill a region when it reaches finished web. It should lose exactly one life when it crosses its own trail or is hit by a fly, and the trail should be cleared afterwards. Flies should bounce off finished web and become stuck when surrounded diagonally. The completion percentage should count the same cells as before. Each level should start with the same number of lives. A search for numeric comparisons against the field should come back empty.